The Excel helper code for the robot has redundant locals: a range alias that only forwards to the cell, and a variable set to null and then overwritten at once. These add noise and draw compiler or analyzer complaints. The code should read cleanly and behave exactly as it does now.

In the formula-setting path, `cell` is copied into a local `Excel.Range t`, and only `t.Value2` is assigned "=" + str. The alias adds nothing, so I write `cell.Value2` directly. In the formula-reading path, `object tmp` is set to null and then immediately overwritten with `t.Formula`. I fold that into one declaration. The null check on `tmp` before the cast to string stays as it is, and so does the culture swap to en-US and its restore.

I prefer these small local simplifications to anything broader, such as refactoring the culture handling, because the goal is lower warning noise with no behavior change. Related cleanups elsewhere, such as unused exception variables in catch clauses and a needless `ToString` in `GetString`, belong to the same sweep. A test should confirm that a formula like "A1+2" is still stored as "=A1+2", and that reading the active cell's formula still returns its formula text.